The database event handlers that react to group changes are cluttered with needless upcasts to object before every type test and cast: `(object)e.DBObject is Group`, `(Group)(object)obj`, and the same for DBDictionary. This makes the modified, appended and erased handlers harder to read and review. The handlers should test and cast the DBObject directly, and their behaviour should stay exactly as it is.

In each handler, `e.DBObject` (or the local `obj`, which is typed as DBObject) is first widened to object, then tested with `is DBDictionary` or `is Group`, then cast through object again. DBDictionary and Group probably both derive from DBObject, so a plain `is` test and a direct downcast are legal and do the same runtime check. The object detour adds nothing and only hides the intent. I am dropping it everywhere in the modified, appended and erased handlers. I am not switching to pattern variables such as `is Group g`, which would change more of the structure than this tidy-up needs.

The control flow stays exactly as it is. That covers the early return on a null DBObject and the null check on the sender Database. It also covers the repeated IsLocked check in the Group branch, the Lock/try/finally UnLock around Created, and the erased handler, which still skips the mediator lock entirely. I am keeping the comments that describe these quirks. The same kind of clean-up is going through other files: unused locals, redundant temporaries, and an object-typed foreach variable. Nothing else needs to change to support this one. A test, or a manual run, should confirm that modifying, appending and erasing a group still reaches GM_Mediator. It should also confirm that dictionary changes are still routed as before.